When a scale is deleted in the ERP, the deletion is not applied on the PDV. The Integrador sends the delete with the scale's code, but the PDV keeps the scale. Deletions of cashiers, and a full wipe of the customer card table, also need to arrive reliably. An integration test should prove this end to end: build a PDV from the ERP, delete a scale and a cashier, wipe the cards, then import. The PDV must end up with no scales, only the remaining operator, and no cards. Otherwise stale registrations linger at the register.

The scale import builds a list from the remittances whose Operacao is EnumOperacaoSql.Delete, using ObterBalancasParaExclusao. For each entry it calls _balancaService.Excluir(balancaValida.BalancaId). The remittance carries the ERP's code, which is what the controle_integracao_pdv row sends as codigo. So it is probably the code, not the local id, that identifies the record on the PDV side. Passing BalancaId means the delete targets the wrong key, and the scale survives, or a different one goes. Excluir should receive balancaValida.Codigo instead. I'm fixing the key at the call site rather than translating ids inside ObterBalancasParaExclusao, because the parsed entry already exposes Codigo. It's worth checking that Excluir on the balanca service really deletes by code before relying on it.

I could write a unit test that feeds a Delete remittance straight into the scale importer. I'd rather reproduce the real path in the existing integration fixture. That means ERP rows deleted, control rows inserted, Exportar run, then the PDV's own Importar. That way the wire format of the code, and the table and operation numbers, are exercised as they actually are. To do that the new test class needs the PDV import routine on IntegradorImportacaoTests. It is private today, so I'll make it internal rather than copy its setup of the company and FrmFrenteCaixaGenerico.balancaService.

The test first seeds the PDV. It calls FrmLogin().ImportarDoFinanceiro(), exports and imports, then asserts there is exactly one scale and at least one card. Without that baseline, an empty result later would prove nothing. Next it runs Isql against the Financeiro database. It removes scale 1, the cashier link and the employee with id 2, and inserts two delete rows into controle_integracao_pdv, for tables 6 and 9 with operation 3 and codes '1' and '2'. I'm taking those numbers to mean scale, operator and Delete. That mapping should be confirmed against the enums. Then it exports again.

For cards I want the DeleteAll case, which the Integrador's options send as a table wipe. Triggering it through the ERP's options is awkward. So I'll insert an ExportacaoPdvRemessa directly through IExportacaoPdvRemessaService.IncluirMuitos, with NomeArquivo INTEGRADOR_FINANCEIRO, NumeroPdv 1, Tabela CartaoCliente, Operacao DeleteAll and empty Texto. The empty text is the edge case: the importer must not need a payload to clear the table. Whether the card and operator importers already handle these correctly still needs a look. The test will tell me.

After the final Importar, the assertions pin the outcome. There are no scales, the operator codes are exactly "1", and there are no cards. Checking the exact sequence of operator codes, not just a count, catches deleting the wrong cashier. The test shares the IntegradorFixture through IClassFixture and so depends on its database state. It sits in its own class so the destructive deletions don't disturb the other import tests.